The enhance screen, like the other card screens (evolution, grant), reaches the player's cards and user state through bare `PlayerData` and `UserData` names brought in by a namespace import. The wanted outcome is that these screens reach game data through the project's common data entry point, like the rest of the updated code, and stop carrying imports they no longer use. This matters because the card screens are to be driven end to end by tests against a local server, and the tests need to read what the screens wrote into that same game data.

Today `EnhanceController` uses the bare names `PlayerData` and `UserData` everywhere it touches game state. That includes the tutorial check in its setup (`hasTutorialStep` for `GOVERNMENT_ENHANCE_EXPLAIN`), the card lookup from stage parameters, and the eater and food list builders that walk `PlayerData.AllPlayers.Keys` and filter with `IsStart`. It also covers select and unselect, `AddFood`, `ResetPlayer`, the auto-food and EXP-camp passes, and the star and Born warnings. The server reply handler uses them too: it calls `RemovePlayer` for each sacrifice and then `ResetPlayerLevel`, `ResetPlayerExp` and `UpdateCardInfo` on the eater. These names resolve through `using Common.Data.Datas;`. The file also imports `Common.Extension`, `Engine.Sound` and `Engine.Network.RID`, which it probably no longer needs.

The need is consistency with a shared data entry point. The evolution and grant controllers are moving the same way, to `Datas.PlayerData` and `Datas.UserData` with `Engine.Utility` imported. A test suite that drives the card screens should then see one set of data holders, not whatever the namespace import happens to bind. I plan to qualify every access as `Datas.PlayerData` or `Datas.UserData`, add `using Engine.Utility;`, and drop `Common.Data.Datas` along with the other unused imports. I keep `Common.Data`, `Common.Settings`, `Engine.Message`, the players namespaces, `Engine.Stage`, `Engine.Net` and `Engine.Resource`.

One option is to keep the namespace import and rely on it resolving the same way. That leaves the screens bound to something the surrounding code is leaving behind. Leaving a few bare references in place is also no good: with `Common.Data.Datas` gone they would not compile, and if some other import still resolved them, two holders could quietly drift apart. So every reference gets the explicit qualifier, and the compiler catches any I miss once the old import is removed. This is a mechanical rename. The logic stays as it is: the `PlayerType` filters, the `_maxEatNumber` check in `AddFood`, and the order of the sync calls after enhancement.

A few behaviours stay exactly as they are and are worth keeping in mind. `GetFoodList` skips the eater itself and anything `IsStart`, and keeps only FIELDER, PLAYER and EXP, so DUCK cards never become food. `GetEaterList` keeps FIELDER, PLAYER and DUCK. Indexing `AllPlayers[id]` throws for an unknown id, just as it did before the rename. The result handler removes sacrifices before it syncs level and EXP into the eater, and then refreshes the card, so a screen reading back sees the updated card.

Beyond this file, the evolution and grant controllers need the same treatment. Grant also picks up a typed `foreach` over the resources the server returns and a default for `AutoSelect`'s argument. Whatever other files referenced the old namespace probably need a look too, so nothing is left pointing at it.

A test should pin down the flow as a player runs it. Open the enhance stage with a card id, select an eater and food, send the request to the local server, and check that the food cards are gone from `Datas.PlayerData.AllPlayers`. It should also check that the eater's level and EXP match the reply and that an EXP card can be food while a DUCK card never shows up in the food list. A second check can open the stage without the tutorial step recorded and confirm the guide is triggered.